The drawing code in the network telemetry wave control has leftover local names that read badly. Examples are the grid offset called `objectShift` and a bottom-clamp value that only repeats `bottomY`. Sibling chart and pulse code has the same kind of pass-through locals. I want these cleaned up so the rendering math is easier to follow, with no visual change at all.

In the render path, the grid offset is computed as `_scrollPhase * sampleSpacing` and stored as `objectShift`. That name says nothing about what it is. It is the horizontal scroll offset that makes the grid move with the samples, so I'll rename it to `scrollOffset`. The starting x becomes `plot.Right - scrollOffset`. In the smoothed Bezier path, `smoothBottom` is just a copy of `bottomY` used twice, as the upper bound when clamping `cp1.Y` and `cp2.Y`. I'll drop it and clamp directly to `bottomY`. The lower bound stays `Math.Max(2, peakY)` and the upper bound is still `bottomY`, so the curve still can't overshoot above the peak or below the baseline.

I'll do the same kind of cleanup elsewhere. In StatusPulseMath, `normalized` and `glide` are copied straight into `intensity`, so I'll compute `intensity` directly. In UpdateDownloadChartControl, `fixedSampleCount` becomes `sampleCount`. The nearby comment already says the spacing is fixed by `MaxSamples`, so the "fixed" prefix was misleading there. Every edit is a pure rename or inline, and the results must not change. Existing rendering or pulse-frame tests, if any, should pass unchanged. A pulse-frame test pinning intensity at t=0 and at half period would confirm nothing drifted.